When a partition's new start number is invalid on save, for example text that is not a number, it is still passed on for renumbering. It should be ignored instead, so that the user's other edits in the same save, such as renames, are still applied.

In the save loop over partitionRecords, I take each partition's GetNewStartNumberValue() and call schema.ShiftNumbers whenever it differs from LowestNumber. The existing comment says it plainly: an invalid entry comes back as -1 and is passed through as it stands. So typing "x" into a start number hands -1 to ShiftNumbers. I'd expect that to throw or to produce bad numbering, which would probably lose the rest of the save. The fix that fits is to extend that same guard: shift only when the value differs from LowestNumber and falls within 1 to NumberingSchema.MaximumStartingNumber. An invalid value is then treated like an unchanged one. I'm choosing this over failing the whole save, because what we want is to keep the other edits.

Range-checking covers more than the -1 sentinel. It also catches zero, negative values and values above the maximum. The bounds are inclusive. A test should set partition A's start number to "x" and rename B to D. Then it should assert that Save() returns true, that A keeps A1 and that B's numbers now read D1.